The deck builder scripts are hard to read because of misspelled and cryptic identifiers. In the library panel, the slot table field is misspelled "Librayry", and throughout the deck builder code, loop and local variables have opaque names such as t2, dcb, d, desc_component, ddc_component and a misspelled child_rectransform. A reader has to decode each one before following the logic. These names should be spelled correctly and say what they hold. This is a readability cleanup only. How cards are laid out, paged, zoomed and masked must not change.

The library drop zone fills a private list of slot RectTransforms in Awake from children tagged "DeckBuilderSlot". The field is spelled LibrayrySlotTransformTable, and that typo repeats everywhere it is used: the clear at startup, the loop that destroys existing cards, and the placement code that parents each new card to slot l and copies that slot's sizeDelta. In the same file, the inner destroy loop uses t2 for each child transform, and CreateLibraryCard keeps the DraggableLibraryCard component in a variable named dcb before calling Setup on it. None of these names is wrong at runtime, but the typo makes searching for the field unreliable, and the short names hide their meaning.

I'm renaming in place rather than restructuring anything. The field becomes LibrarySlotTransformTable, t2 becomes child_transform, and dcb becomes draggable_card. The field is private, so its references should all sit in this class. I still want to search the project for the old spelling in case something reaches it by name through reflection or serialization. It isn't marked for serialization, so the rename probably doesn't affect scene data. I'll leave the outer loop variable t alone, since its meaning is clear from the collection it iterates over.

The same naming problems appear in sibling deck builder scripts, so I'm fixing them in the same pass. In DeckPanelDropZone, the child loop variable becomes child_transform, the CardData iterator d becomes card_data (including its use in the warning message format call), and dcb becomes draggable_card. In PanelSlot, desc_component and ddc_component become library_card and deck_builder_card. In RaycastMask, child_rectransform refers to the component's own transform, not a child, so rect_transform is both spelled correctly and more accurate. Other deck builder files may carry similar names and still need a look.

Because these are pure renames of locals and a private field, behaviour stays the same. The page filter with its 30-card window, the deferred Destroy calls, the DestroyImmediate on failed setup, the zoom branching and the pivot conversion are all untouched. A compile is the main check. Beyond that, a test should confirm that opening the library still fills slots in hierarchy order, that paging and mana filtering place the same cards as before, and that zoom and raycast masking still respond.